Advanced song search by theme should find every song that carries the chosen theme, wherever that theme sits in the song's list: first, in the middle, last, or as its only theme. Songs without the theme must not appear. Right now the search can miss songs whose theme is not the sole entry, because it does not reliably match how themes are actually stored. That makes theme search untrustworthy for building services. A regression test covering all four positions is wanted.

Themes are held one per line, and the theme window joins them with vbNewLine. For a non-simple search, clsSongList builds a bracketed group of four alternatives against Themes. One matches a line in the middle, one the first line, one the last line, and one an exact match for a sole theme. Every separator in those LIKE patterns is System.Environment.NewLine. vbNewLine is always CR LF, but Environment.NewLine depends on the platform. Wherever the two differ, the first, middle and last patterns probably never match, and only a song whose sole theme is the chosen one is found. The query should use the same separator that storage uses, so I will switch all four places to vbNewLine. Changing the storage side instead would leave existing saved themes out of step with the query, so that is not the fix I want. The existing doubling of apostrophes stays as it is.

The test should save five songs. In four of them, "Worship" sits in the middle, first, last, and alone. The fifth has only "Prayer" and must not match. The test then runs the advanced search with "Worship" selected in lstThemes and asserts that exactly the first four IDs come back. List order is not the point here, so I sort the IDs before comparing. I also call Application.DoEvents so the list has refreshed before I read it.